The sound manager is cluttered with defensive fallbacks that hide misuse. Every call re-checks and may create its audio sources. Playing a clip quietly loads all clips if nobody loaded them yet. An out-of-range clip index only prints a log line and returns. This makes the startup order hard to see, and a wrong call never surfaces. I want a plain manager instead: sources come into being once when the component wakes, clips are loaded only by the explicit load call, and a bad index fails loudly so tests catch it.

Right now Awake calls CreateSources, which adds the BGM and SFX AudioSource components only when the fields are null. PlayBGM, StopBGM, PlaySFX, MuteBGM and MuteSFX all call CreateSources again. The two play methods also call Load when m_bLoad is false, then check the index against BGM_COUNT or SFX_COUNT and log "PlayBGM : wrong index" or "PlaySFX : wrong index". None of this is needed if the object is built and loaded in the right order. It also masks the case where it is not.

I'll have Awake add the two AudioSources directly and drop CreateSources, the m_bLoad flag and both index checks. Load keeps filling m_BGMClips and m_SFXClips from Resources. The other methods just act on the sources. I'm not keeping the lazy path behind a flag, because the point is to stop guessing at call order. The consequences need care. If Load never runs, the clip array entries stay null, so PlayBGM assigns a null clip and plays nothing, and PlaySFX hands a null clip to PlayOneShot. So I still need to check that the startup path calls Load before any sound is played. An out-of-range index now throws IndexOutOfRangeException instead of logging. I still need to check callers such as the lobby and options code for indices that depend on data. The sources now exist only if Awake has run, which depends on how the instance is created.

The registry template copy gets the same strictness. A missing template now fails instead of logging and writing an empty file. A test should boot the managers, call Load, and play a valid BGM and SFX index. It should also check that mute toggles the source flags, and that the existing start-up tests still pass with sound calls going through this path.